The millimetre-to-foot factor 0.0032808398950131 is written out separately in several places. The extend/trim dialog uses it as a bare literal, and the pile platform form and a CommonToolUnit class each keep a private copy. Every conversion should draw on one shared definition so the copies cannot drift apart.

Today `GetExtendTrimData` converts the face-length text box to feet by multiplying by the raw literal 0.0032808398950131. `PilePlatformForm` does the same through its private `c_dMillimetersToFoot`. The CommonToolUnit class uses its own `m_dbMMToFeet`, whose comment notes it must stay consistent with other files. Nothing enforces that consistency. A typo or a change in one copy would silently convert lengths differently in one dialog.

The common classes already expose `CCommonFunc.sc_fMMToFeet`, so I reference that and drop the local copies instead of adding yet another shared constant. This file needs a `using IxroBex.CommonClasses` for it. The "f" in the name is unclear. I need to confirm the field is a double holding the same value, because a float would lose precision at this scale. A test should check that entering a known millimetre length, such as 304.8, yields 1.0 foot in `dToFaceLength`, and that the pile platform conversions give the same results as before.